The tempest attack's per-cast state object is hard to follow. The state class and its fields carry opaque short names: the class itself, the back-reference to the Mothra that owns the storm, and the four cached step delegates for the storm, raise, sweep and settle phases. Anyone reading the storm code has to keep translating these names before the logic makes sense. The comments repeat the same names, so they don't help. I'd like these to have descriptive names that say what each one holds. The attack should behave exactly as it does now.

The tempest is driven by a small nested state class, a private sealed partial inside Mothra. One part declares the fields: total, the owning Mothra, station and eye, swirl, spinS, fxT, R, boltT, titan, liftT, caught, bid, win, and four Action<float, float> fields. The other part holds the phase methods Storm, Raise, Sweep and Settle. The coroutine that casts the tempest creates one of these objects. It sets the Mothra back-reference, fills in eye, station and the rest, and then yields Over for each phase. Each phase's method group is lazily cached into one of the delegate fields with the null-coalescing assignment. The problem is only the names. The class is called aet and the back-reference is hmr. The delegates are hms, hmt, hmu and hmv. None of them says anything, and hmr shows up on nearly every line of Storm.

I will rename the class to TempestScope, because it scopes one cast of the tempest. The Mothra field becomes moth. The delegates become stormStep, raiseStep, sweepStep and settleStep, matching the methods they cache. I considered a bolder cleanup. The coroutine could capture locals in lambdas and drop the class, or the phase methods could move onto Mothra itself. Either one would change allocation and closure behaviour and widen the review. The explicit scope object with cached delegates looks deliberate, since it avoids building a fresh delegate per Over call, so I keep that shape. I only fix what the names say.

Because the class is partial across files, both declarations must change to the same name in the same step. If only one is renamed, the compiler treats them as two unrelated classes, and Storm loses access to fields like moth or eye. The construction site in the coroutine uses the qualified name Mothra.aet and assigns st.hmr. It must become Mothra.TempestScope and st.moth. The four Over calls must switch to the new delegate field names on both sides of the ?? expression, so the caching still reads and writes the same field. I should also search the project for any other reference to the old names in case something else touches this state. Since the class is private, that is probably just these files, but it still needs a look.

The comments need the same treatment. They talk about hmr.scratch being refilled, hmr.Dmg wrapping the damage, units bobbing around 6 times hmr.S, and the ring radius of 8 times hmr.S. Leaving those as hmr would make the comments refer to a name that no longer exists. Several comments also cite line numbers, such as 87, 142, 61, 49 and 50. The rename swaps identifiers in place without adding or removing lines, so those references keep pointing where they did.

The edit must leave everything else exactly as it is: every constant, every Random range, every condition such as power > 0.4f and power > 0.3f, and the order of the two SmallIn calls that share the scratch buffer. The comment about the bolt finishing with its target before the lift pass refills scratch still holds as long as nothing moves. Inside the class, moth is only ever a field access, and it doesn't clash with any local or parameter in these methods. The coroutine's own locals, R, eye and caught, are separate variables and keep their names.

Behaviourally there is nothing new to test. The key checks are that the project compiles with both partial declarations agreeing, and that a tempest cast still plays its phases in order: storm, raise, sweep, the burst, then settle. The bidden titan, the lifted units, the bolt damage and the final pose reset should behave as they did before. A quick check that each phase's delegate is still created once per cast and reused would confirm the caching survived the rename.